LanguageCodesAllowed computes its list once per process and then returns it for every data source. A new login made after a language is taken into use still gets the old list without that language. A new data source should see the current set of used languages.

Today LanguageCodesAllowed fills the static arrCodesAllowed from UsedLanguage.Languages on its first call and returns that array from then on. The data source passed in is ignored once the cache exists. A second data source, or a login made after a language is added to UsedLanguage, gets the first result. The cause is that the cache has no key. I want to remember which data source the array came from, in a second static field. When a call arrives with a different data source, the array is rebuilt. The != test on IDataManager compares references, so identity is what counts.

I am choosing this over dropping the cache altogether, which would re-query on every call. It keeps the cheap path for repeated calls through one data source. That same data source still sees a stale list after a change. Switching back and forth between two sources rebuilds the array every time. The two statics are also written one after the other with no lock, so concurrent callers probably need a look.

A test should read the list with one login, then add a Language and a UsedLanguage through another login. It should check that a fresh login returns the new code as well, which probably relies on Shop.Login returning a new instance. Then it should clean up the inserted rows.